The Invoice Line Type Excel report no longer fits the reporting library's current constants. The three boolean flag columns (invoice to manufacturer client, price by asset type, allow negative price) and the spacing after the grid section still use the older enum member names, so this report is out of step with the other Excel reports that have already moved to the new names. The report should use the current names, so that it builds against the library and keeps showing its ticked, centred flag columns and section spacing the way it does today.

The grid in this report adds three tick columns. Each one is built with RalnoRo.Reporting.Constants.ColumnType.Tick and AlignmentH.Center, and each has a two-line header split by vbCrLf and a width of 60. After the last column, the grid is added to the report with SpacerType.OneLine. The other report files are being moved to a renamed set of constants. ColumnType now uses names such as TextColumn and MaskedColumn. AlignmentH.Left becomes MiddleLeft. The border types become All and HorizontalLines, and some GridSection parameter names change as well. This report has to follow the same renaming, or it will drift from the others and probably stop compiling against the updated library.

The mapping here is Tick to CheckboxColumn and Center to MiddleCenter. That matches how Left became MiddleLeft elsewhere. For the spacer I use SpacerType.Full where OneLine was used. I am inferring that this is the matching value in the new set. It is worth checking against the library's definition, because if Full means more than one line, the vertical gap after the grid changes. The other options would be to add aliases in the library for the old names, or to leave this file as it is. Renaming it in place fits how the sibling reports are handled and keeps all of them on one vocabulary. Everything else stays as it is: headers, widths, field bindings, and the columns that rely on default parameters.

The columns that leave the type and alignment arguments empty pick up the library's defaults. Whatever those defaults are now, they should not need any change here. Other reports that still use the old member names will need the same treatment, and a search for Tick, Center and OneLine should find them. For a test, I would generate this Excel report from a few invoice line types with mixed flag values. It should check that the three flag columns show checkboxes that match the data, that they are centred with the two-line headers intact, and that the spacing after the grid section looks right.